The test Update_SavesTheFormAndTheChangeStamps builds the same UPDATE post body twice, once for the attempt made while another connection holds a write transaction and once for the retry. The two copies can drift apart without anyone noticing, and the test then no longer checks that an identical resubmission succeeds. The test should show plainly that the very same request is sent both times.

Right now the test seeds record A1 and opens a second SqliteConnection to the same DbName. It begins a transaction on that connection and, while the transaction is open, posts an UPDATE for A1 with MR_ODTP_DATE set to 2026-12-04 plus the shared Form fields. It expects an exception starting with "UID08029A SystemError" and an empty MR_ODTP_RMKS. After the transaction is disposed, it posts a request body typed out a second time and checks that the save and the change stamps (ZCHG_USER as DEMO, CTR_CODE CT02, remarks "bolts") went through. The point is to retry the same failed request. Because the literal is written twice, a later edit to one copy could make the retry send different data and still pass.

I plan to build the body once into a local string called update, before the second connection is opened, and post that same string in both places. I could instead pull it into a class-level constant or a helper, but it is only used inside this test and depends on Form, so a local keeps it nearby. The assertions stay as they are, and the test still pins down that a failed save while the database is locked leaves the row untouched, while the same request afterwards succeeds with the stamps.